The IconSourceTypes enum has many alias names for the same values (Font, FontIcon, IconFont, Relative, Picture, Svg and others). Callers mix them freely, so it is hard to tell which names mean the same kind of icon. Remove the aliases so each icon source has one name everywhere.

In this converter, the context-menu icon check skips URL rewriting for IconSourceTypes.Font and None. Node icons pick Relative when nodeModel.Icon is null and Font otherwise. Font is only an alias of StockFontIcon, and Relative is an alias of IconRelativePath. The enum carries a long list of such aliases: RelativePathImg, IconFont, FontIcon, Picture, Embedded, Svg, UrlPath and more. Callers elsewhere use different spellings for the same value, which hides when two checks mean the same thing.

I am dropping the aliases from the enum and moving every caller to the canonical member: Font, FontIcon and IconFont become StockFontIcon, Relative becomes IconRelativePath, Picture becomes Base64Icon, and Svg becomes Svgtxt. Because the aliases share numeric values with their targets, behaviour should not change. This file needs both spots updated. Other converters and factories need the same swap, and anything still using an alias will fail to compile, which makes the sweep easy to check. A test should confirm that font icons still bypass the URL provider and that relative-path icons still get rewritten.